The agency engine's Response class, along with ResponsePart, builds its scope keys and its SimpleText by calling MakeList as an extension method on key and text sequences. These string helpers need to come from the shared DataConversion helpers instead, so the agency engine compiles and behaves consistently with the reworked basics library.

Right now the scope key is built from the subject speaker, object speaker and object agent keys, joined by "/", plus the entity scope keys joined by "|". When a response is scoped, SimpleText joins "ScopeSetText: FullResponseText" for each part with " // ". Every one of these calls uses the extension form, ey.Key...MakeList("|"). ResponsePart changes alongside this and now uses the static DataConversion.MakeList form. Probably the extension overload is gone or no longer in scope, so Response has to follow the same pattern.

I'll switch to the static call and pass the same separators. The null guard on eysObjectEntityScopes stays, and so does the fallback to UnscopedResponsePart when the response is unscoped. Output should not change. Tests should cover SimpleText for a scoped response and for an unscoped one, and check that the key still separates entity keys with "|". The new agency model tests probably exercise these through ResponseParts counts and FullResponseText.